When a server runs on a dynamic port, its services are recorded in the service registry with port 0. Start never tells the registry the real port, so clients that look a service up cannot reach it. After Start, the registry should know each service's actual port.

Today, in dynamic port mode, each service is registered as soon as it is added, before any port is bound, so the registry records port 0. Start then sets Running and returns without telling the registry anything. I want Start, once Running is set and only when DynamicPortMode is on, to register every service again with the listening Port. The simple services are in ServiceFunctions and the streaming ones in ServerSideStreamingFunctions, and each gets its matching ZendaLixServiceType. I am adding to the existing Register calls rather than changing them, so the early registrations keep their current form.

Services removed before Start are no longer in those maps, so they do not come back. In the RecordingRegistry test, "c" must not be registered again. The test should save server.Port inside the using block and expect the two new registrations for "a" and "b" with that port. These come after "remove c Simple" and before the two removals on dispose, so the order matters.